In the operator password window, the captions beside the three password boxes may not match what each box is actually used for. An operator can then type the new password where the old one is expected. Each box's caption should name its real role: previous, new, or confirm.

ConfirmPassword in frmOperatorPassword reads txtPass0 as the previous password and txtPass1 as the new one. The confirmation box txtPass2 is presumably compared against the new value. The captions are separate Label controls placed beside the boxes in the designer. Nothing ties a caption to its box except layout, so a caption can drift onto the wrong row without anyone noticing. I still need to check the form's designer and make each row's label text agree with how ConfirmPassword reads that box. I will fix the captions rather than swap which box the code reads, so the code's meaning stays the same.

For the test, I'll pair each box with the one Label in the same parent whose Top equals the box's Top. I'll then assert the texts "Previous Password", "New Password" and "Confirm Password". The test constructs the window with an OperatorInfo whose ID is 1 and never shows it. It relies on each label sitting at exactly its box's Top with no other label on that row, because Single fails otherwise. That constraint is worth keeping.